The entity classes that deal with weekdays (the attendance cache's start day of the week, the lesson-mark columns and the month-view columns) must keep meaning the .NET weekday, even though the project is about to gain a clashing name. The attendance cache should also state which information domain its cached codes are loaded in and expose an attendance code domain whose number matches the domain of the same name. Other code needs both to find and tag those codes consistently, and the project has to build.

Today the attendance cache, StudentLessonMarkColumn, StudentLessonMarkColumns and StudentSessionMonthViewColumns all live in SYMETRO.Entities and use an unqualified DayOfWeek. The cache keeps startDayOfWeek (default Monday), exposes it as StartDayOfWeek and fills it in Populate by unboxing the start_dow value from the single row of TABLE_START_DOW. Because a name inside the enclosing namespace wins over one brought in by a using directive, a DayOfWeek declared in SYMETRO.Entities, which I think is probably what is coming, would quietly capture every one of these references. Writing System.DayOfWeek everywhere keeps the meaning fixed. That is simpler than an alias or a rename, since the lesson-mark column already has a property called DayOfWeek.

I am also adding CODE_DOMAIN to the cache, set to InformationDomainEnum.ATW, and a nested CodeDomainEnum whose ATTENDANCE member is cast from InformationDomainEnum.ATTENDANCE. That way the two enums cannot drift apart. InformationDomainEnum already has Attendance and ATTENDANCE as separate members, so I have to take the upper-case one. Other callers that use these names still need a look. So does every other unqualified DayOfWeek in the namespace that I have not found yet.

The unboxing in Populate still works only if start_dow arrives as an int, as the existing comment warns: a byte or short throws InvalidCastException. A test should check that StartDayOfWeek defaults to Monday and reads 0 as Sunday. It should also check that month-view column headers start at the given start day, and that CodeDomainEnum.ATTENDANCE has the same number as InformationDomainEnum.ATTENDANCE.